In the draw-number display controller, the local string that gathers the drawn ball digits for the Android notification is named `sNumber2`. That name says nothing about what it holds and is easy to confuse with the `sNumber` array next to it. As part of a wider naming cleanup, it should get a descriptive name. What the player sees and receives must not change.

The handler first clears `WebsocketManager.Init.receiver.update`, then splits the pushed content on "-" into `sNumber`. For each ball it parses the part into `intNumber[i]` and appends that part plus two spaces to `sNumber2`. The result goes into `SetAndroidNotification` as "Ball " followed by the string with every "0" removed. `sNumber2` only exists to build that notification text. Because it sits right beside the `sNumber` array, it reads like a second copy of the split parts rather than a display string. I'm renaming it `sBalls`, which matches the "Ball " prefix it feeds. That keeps the Hungarian-style prefix the rest of the method uses, so I'm not bringing in a new convention for one variable.

This is a pure rename. The declaration, the two appends in the loop and the notification call all change together, and nothing outside the method refers to the local. The same cleanup is giving other unclear names, such as `ResetNumber2` and `FailedBetLotter`, clearer ones elsewhere. A check should confirm that the same pushed content still produces the same notification string and the same `intNumber` values as before.